When the soldier walks into the waiting tank and takes it over, the tank turns to a fixed heading instead of keeping the direction he was facing. Driving off then starts in an unexpected direction. The tank should keep the soldier's heading, tilted only to match the ground.

When the tank is taken over, the tank setup code replaces the vehicle's rotation with a pure FromToRotation from Vector3.up to the ground normal. That keeps the slope but drops the yaw. SetLookAt is also handed Euler angles as if they were a point. So the yaw the soldier had is lost. The right fix keeps the current rotation and only rotates the up axis onto the surface, composing with airplane.rotation rather than overwriting it. The look-at target is then built from the vehicle's position and its right axis, so it points along the existing heading. This is better than copying eulerAngles.y back afterwards. Pitch and roll still come from the slope, and there is no separate special case for yaw.

In J26, I record a.transform.eulerAngles.y right after BailOut and before the soldier walks forward. Walking straight on the Vertical axis should not turn him. Once the tank view is up, I assert that the heading differs by less than 2 degrees. I use the Turn helper so that wraparound near 0 and 360 does not give a false failure.